Pausing the game by setting Time.timeScale to 0 breaks any fade that is running. FadeColor divides the frame time by the time scale, so a paused frame puts a non-finite value into the fade timer, and the renderer ends up with a bad colour. A pause should simply hold the fade where it is, and the fade should carry on normally once time resumes.

In the FadeColor coroutine, each loop lerps the material colour using timer / length and then adds Time.deltaTime / Time.timeScale to timer. This keeps the fade at real-time speed under slow motion or speed-up, but nothing guards a time scale of 0. A paused frame then divides by zero and gives infinity, or NaN when deltaTime is also 0, and the colour for the rest of the fade is garbage. I could clamp the divisor or switch to unscaled time. Unscaled time would change the behaviour the comment describes, and it would let fades run on while the game is paused. The smallest fix is to add nothing while timeScale is not positive. The fade then freezes during a pause and picks up again when time returns.

The fade test should step half a frame, run a whole frame at timeScale 0, restore timeScale to 1, and check that the colour lands where it would without the pause. In the easing test I want one zero-length frame and then a single big frame that covers the whole duration, in place of many even steps. This checks that a zero delta does no harm and that a large step still ends on the expected opacity. I am also setting activeInHierarchy inline in the children test. I still need to confirm that the test GameObject allows setting it in an initializer.